When the station pass-through report export fails, the endpoint answers with 204 No Content. A client cannot tell that apart from a successful request that returned nothing. A failure can come from a query result too large for the .xls sheet, a record missing a property, or a null value. Callers then fail quietly or show an empty download with no error. Both export actions (ProduincNewGet and the second, machine-filtered export) should instead answer with a server error status whenever building the workbook fails. That lets clients detect the failure and report it.

Both export actions build an HSSF workbook inside a try block and return the file from within it on success. If anything throws, the exception is swallowed and execution falls through to a final `return new HttpResponseMessage(HttpStatusCode.NoContent)`. The comments say this plainly: that line is reached only after an exception. The ways it can throw include the HSSF 65536-row cap on a sheet, and the dynamic row access, where a missing property or a null value makes ToString fail at run time. So a real failure comes back as a 204. 204 means "succeeded, nothing to send", which is the wrong message for a caller.

The smallest correct fix is to change that fall-through return to HttpStatusCode.InternalServerError in both ProduincNewGet and the Produinc2new-based action. I could let the exception propagate instead, or return a body with the exception text. But the catch structure is already there, and I only want the status to be honest. Exposing exception details is a separate decision. Splitting the errors by type, such as a 400 for too many rows, would need more analysis of which failures are really caused by the client. A plain 500 matches "something went wrong building the export" in every path that reaches that line. The comments that describe outcomes as "204" need updating to say 500, so the documentation stays accurate. The success path stays the same.

Clients that treated 204 as "no data" probably need a look, since they will now see 500 for the same failure. A test should call each action with input that makes the dynamic property read fail, for example a record with a null field, and assert a 500 status. A second test should check that a normal result still returns the file with a success status.